GetIntFromString takes an allowNegative argument but ignores it. Only a negative min lets a leading minus sign through. A caller who passes allowNegative as true with a non-negative min still loses the sign. The flag should be honoured wherever this helper is used.

At present GetIntFromString sets allowNeg only when min is below zero, so the allowNegative parameter has no effect on whether a leading minus is kept. The documentation even admits this in several copies. Callers that want signed input without setting a negative bound therefore get the minus stripped. The simplest fix that matches the parameter's name is to keep the sign when either min is negative or allowNegative is set. I would not invent a separate path for the sign. The same helper exists in many classes with different local variable names and one inverted test (min >= 0). Each copy gets the equivalent condition, and each doc comment is updated to match.

Clamping stays gated on max > 0 or min < 0. This means allowNegative with max and min both zero probably returns the raw signed digit string, possibly just "-", without parsing. That needs a look. Tests should cover "-12" with allowNegative true and min 0 (expect "-12"), the same input with allowNegative false (expect "12"), and a minus that is not the first character after trimming (dropped).